Applying a move in a game log changes what an earlier state sees. The earlier state's list of tiles seen now gets altered by the next state. Each recorded state should keep its own view, so that replaying or inspecting past states of a game shows what the player actually saw at that point.

Today TPlayerState.Clone uses MemberwiseClone and then copies m_seen and m_tiles, but seenNow stays shared. Its comment says InitSeenNow clears it in place. So when TGameLog applies a move, it probably clones the last state and recomputes visibility on the clone. That clears and refills the same list that states[0] still holds, and the first state ends up reporting the second state's view. I will give the clone its own list, built from seenNow when that is non-null. That is cheaper than recomputing the view and keeps the earlier contents intact. I also need to drop the stale comment. Making InitSeenNow allocate a fresh list is another option, but copying in Clone keeps the ownership rule in one place.

The test should build a TGameLog on the maze and apply TurnLeft. It should then check that Seen(log.states[0]) still gives "1 0 #", the same as a fresh state at 1,2 facing Right.